Payment dates given as yyyyMMdd come out wrong or make the conversion throw when the machine runs under a month-first culture, because the day and month get swapped. The date should be read correctly whatever the current culture, since wrong payment dates corrupt what is shown and stored.

ConvertToDateTime takes a yyyyMMdd string, splits it into Dia, Mes and Ano, and rebuilds it as day/month/year. It then hands that string to Convert.ToDateTime, which parses with the current culture. Under a day-first culture this works. Under a month-first culture a day of 12 or less is read as the month, and a day above 12 makes the parse throw. The root cause is that I build the string in a fixed layout and then read it with a layout that depends on the machine.

Since I already control the exact shape of Fecha, I will parse it with DateTime.ParseExact, using "dd/MM/yyyy" and CultureInfo.InvariantCulture. That ties the parse to the layout I build and leaves the 45-minute AddHours step as it is. This assumes Dia and Mes are always two digits, which they should be because they are cut from a fixed yyyyMMdd string. The doc comment needs updating to match. A test should switch the current culture to a month-first one, pass a date whose day is greater than 12, and also one whose day is 12 or less, and check that the day and month both come out right.